The character classes rely on shared base-class state with names that say nothing: the spawn point, the animation frame interval, the general state timer, the left- and right-wall contact flags, and the radius used for contact probing. At least one character uses its own different names for the same things. This makes the movement and animation code hard to read and review, and keeps the characters out of step. The shared state should have one clear, descriptive set of names that every character uses. Gameplay, animation timing and physics must behave exactly as they do now.

In this Buzzkill character, one float `z` does several jobs. The death-contact handlers set it to 0, the reset check sets it to 0.5f, and it counts elapsed seconds both for idle timing against `idleMaxTime` and for the death animation, which steps frames at thresholds of 0.12f, 0.24f and 0.36f. `aa` and `ab` record whether the character is touching a left or a right wall. They drive wall-jump direction, the slide rotation of 0.35f or -0.35f, the run guards and the sprite flip in Draw. `u` holds the spawn position, `ac` the frame interval (0.09f here), and `w` is added to a small offset and passed to `pingContacts`. None of these names tells a reader what the field means.

The trouble is not local to this file. These fields come from the shared character base, so every subclass reads them. At least one sibling already uses other names for the same state (`startPosition`, `animInterval`, `OnLeftWall`/`OnRightWall`), so the same concept has two spellings depending on which character you open. What I want is one vocabulary: `spawnPosition`, `frameTime`, `stateTime`, `onLeftWall`, `onRightWall` and `wheelRadius`.

I could keep the short fields and add descriptive properties over them, but then two names would point at the same state, which is the confusion I am trying to remove. A plain rename in the base class, followed through every subclass, is mechanical and leaves no alias behind. I also want the field names to stay clearly apart from the existing `OnWall` property. The Draw method tests `onLeftWall && OnWall`, and the capitalised `OnLeftWall` the sibling used would read almost the same as `OnWall`. That sibling probably went through a wrapper, so it needs a look to confirm that switching it to the field changes nothing.

The main risk is mixing up a pair. `aa` must become `onLeftWall` and `ab` must become `onRightWall` everywhere. If I swap them, wall jumps push the wrong way, slides tilt the wrong way, the run guards block the wrong direction and the sprite flips incorrectly, and it still compiles. So I will check each pair against what it does: with `onRightWall`, the wall-jump X impulse is negative; with `onLeftWall` it is positive and the rotation is 0.35f. `stateTime` has to keep every assignment and comparison exactly as it is, including the 0.5f reset value, so the death delay and idle timing stay the same.

Beyond this file, the base class that declares the fields has to change, and so does every character that uses them, including the ones using the alternate names. Comments that mention the old names need the new ones too. Another character class has a comment saying walking advances a frame "each time animTime passes ac", and another about "z starting at 0". A stale comment there would be worse than no rename. Everything else in those classes should stay untouched.

Since this is only a rename, the build catches any missed reference. The behaviour checks worth pinning down are these: dying on a "death" body still plays the three death frames and then resets; a reset or leaving the camera bounds still uses the 0.5f start; idle still triggers after `idleMaxTime`. Wall jumps from each side should still push away from the wall, slides should still tilt toward the correct side, and the sprite should still mirror correctly on each wall. Contact probing should still use the same radius plus offset.